When GetFileProperties is called with IsDataFile set, it looks files up under LibraryType.Data. Data files should be resolved under the data-file library type, LibraryType.DataFile. As it stands, plug-ins asking for a data file's properties consult the wrong library kind.

GetFileProperties starts from the instance's librarytype. When IsDataFile is true, it replaces that with LibraryType.Data. The lookup therefore treats a data file as belonging to the general Data library rather than the DataFile one, so the properties it resolves are probably wrong or missing. The fix is narrow: use LibraryType.DataFile in that branch and correct the summary comment to match. I am not adding a new parameter or changing the method's signature. Callers already express intent through IsDataFile.

One edge case stays as it is. A value already held in fileProperties is returned before librarytype is consulted, so IsDataFile has no effect once the cache is filled. I need to check other places that use LibraryType.Data with data-file meaning. A test should call the method with IsDataFile true on an empty cache and assert that the DataFile library type is used.